DOTS avatars pick their LOD level from the avatar's screen height, but they seem to ignore how the avatar is scaled. An NPC scaled up to twice its size at distance 20 takes the same LOD as a normal-size one at 20, even though on screen it looks as big as a normal one at 10. Large creatures therefore drop to coarse meshes too early. LOD choice should follow the avatar's real size on screen, including its scale, so that a doubled avatar at 20 gets LOD 0 like a normal-size avatar close up.

In the AnimationDots instance, the code that updates the transform copies the columns of localToWorldMat into localToWorld and then calls UpdateLodThresolds. The thresholds probably depend on maxScaleValue. Nothing in that path updates maxScaleValue from the transform, though. The scale an avatar actually has, including what XDDotsAvatar sets in dots_localscale, probably never reaches the screen-height calculation. So two avatars at the same distance get the same LOD whatever their size.

The fix goes right before UpdateLodThresolds. I take lossyScale from localToWorldMat and set maxScaleValue from GetLargestAreaScale(scale.x, scale.y, scale.z). Reading the scale from the world matrix is better than reading dots_localscale on the avatar component, because it also picks up scale inherited from parents. It also recomputes on every transform update, so an avatar rescaled at runtime gets new thresholds too. lossyScale can only approximate a skewed hierarchy, and a negative or mirrored scale still needs a look to see how GetLargestAreaScale treats its sign. Uniform scales, the normal case, are exact.

The existing test in Game.Tests covers avatars at 5, 20 and 50, which take LOD 0, 1 and 2, and one at -5 that is culled. I give its Make helper an optional scale parameter, defaulting to 1, that multiplies dots_localscale. I then add a fifth avatar at 20 with scale 2 and assert that it takes LOD 0 after the same three EngineLoop steps. The unscaled one at 20 stays at LOD 1, so the test checks that scale alone changes the result. The new avatar is not at z 5, so the socket setup is unaffected. The existing assertions index the first four avatars and use Take(3), so adding it at the end leaves them valid. The comment above the test needs updating to describe the scaled case.